Painting cells in the colour-coded grid column leaks GDI objects. Every repaint leaves a new brush, the icon image loaded from disk, and usually the cell's font undisposed. Scrolling a large grid or leaving the form open for a long time steadily uses up handles and memory. Cell painting should free or reuse everything it creates.

Each time Paint runs, the switch on d.ImageName builds a new SolidBrush for red, blue or black, and nothing ever disposes it. The same happens with Image.FromFile: the image is handed straight to g.DrawImage and dropped, which probably also keeps the file locked until the finaliser runs. At the end, e is disposed only when e.DisposeByPainter is true. e is built inside Paint for this one cell, so when that flag is false its font leaks.

I'll use the stock Brushes.Red, Brushes.Blue and Brushes.Black instead of disposing the new brushes. The colours are fixed and the shared brushes cost nothing per paint. I still need to check that no code path disposes foreBrush, including base.Paint, because disposing a stock brush would break it. The image goes in a using block. e is disposed whenever it is non-null. Alongside this, the column style's Dispose override frees components, which holds the image list. A test should paint many cells and check that the GDI handle count stays flat and the icon file is not locked afterwards.